The main form no longer builds against the engine. Several places in FrmMain still refer to enum members that the engine's enums do not use: the registration version, the multi-day project type, and the athlete situation values. The situation values are set when imported times are applied to the athletes. All of these references need to use the names the engine actually defines, so the form compiles again. Behaviour must stay the same: opening a multi-day project still opens the given day, and a downloaded time still gives each athlete the CLA, ERR or MAN status it carries.

This part of FrmMain uses names such as TypeVersione.nessuna, TypeProgetto.MultiGara and a family of TypeSituazione members: NessunaSituazione, Pronto, Scarico, Errore, Manuale and AtletaSconosciuto. The other partial files of FrmMain have the same problem with their own spellings, like MultiDay, DaPartire, Classificato, Eliminato and InGara. The enums use short codes instead. TypeSituazione has PAR, GAR, CLA, ERR and MAN, TypeProgetto has MultiDays and TypeVersione has Free. The cause is names that drifted apart, not wrong logic. So the fix is to point every reference at the engine's names. Adding aliases to the enums to match the form would be the wrong direction.

The mapping needs care, not just a text search. In the loop over the race file times, the guard that lets an athlete take a time should accept athletes still to start or still in race. The old pair NessunaSituazione/Pronto probably means PAR and GAR. The three Stato strings map directly to CLA, ERR and MAN, matching the codes they already carry. Any other Stato has no matching member, because there is no "unknown" value. I will store CType(-1, TypeSituazione) there, which is what the card-download path in another partial file does. Any code that reads Situazione must then cope with -1. The export's Select Case falls through to an empty Stato, which is fine. Other switches over TypeSituazione still need a check.

The version fallback in the Catch block and the startup check on versioneRegistro both move to TypeVersione.Free. The open-file path moves to TypeProgetto.MultiDays, which the other partial files use too. A test should first confirm the project builds. It should then check that opening a multi-day project still calls ApriGaraGiorno. It should also check that an athlete in PAR or GAR picks up CLA, ERR or MAN from a matching time, and gets -1 for an unrecognised Stato. Finally, an athlete already in CLA, ERR or MAN should be left untouched.